Loading trigger config into GameConfigTable breaks when two accepted entries share the same Sort value. The second one throws an ArgumentException from the Sort index. By then it has already been stored by Id, so the two lookups disagree and the load is cut short. Config data with repeated Sort values is plausible and should not crash the table. Duplicates should be tolerated quietly: every entry stays findable by Id, and for any given Sort value the first entry that claimed it keeps the mapping.

Right now every add path in GameConfigTable follows the same pattern. It checks that the Id is new and puts the entry into entries. If the entry's Sort passes a threshold, it calls sortToId.Add with the Sort as key. Most paths use Sort > 0. ApplyFilter and DequeueItem use Sort > 1. Dictionary.Add throws ArgumentException on a key that is already there. So the second entry with a repeated Sort gets into entries, then blows up on the secondary map. The class comment and an inline comment in one add method already describe this as a known failure mode.

The cause is simply the unguarded Add on sortToId after the entry has already been committed to entries. Nothing rolls back the first insert, so the maps drift. Anything calling these methods in a loop probably stops part way through the config.

I could reorder the work so sortToId is checked before anything goes into entries, and reject the whole entry on a clash. That would keep the maps consistent, but it would drop entries that are perfectly valid by Id only because their Sort collides. That seems worse than the current behaviour for lookups by Id. I could use the indexer instead, sortToId[sort] = id, which never throws. But then the last entry wins, and the mapping depends on load order in a way that silently overwrites earlier data. A ContainsKey guard in the same condition as the threshold keeps the first entry's claim. It never throws, leaves entries untouched, and reads naturally alongside the existing threshold check. TryAdd would also work, but the explicit ContainsKey matches the style of the surrounding Id check and doesn't depend on the runtime having it.

Each add method has its own copy of the condition, so I have to update every one and keep its own threshold, whether > 0 or > 1. I must not change those thresholds. The inline comment that warns about the throw goes away, and the class summary should now say that the first entry keeps a shared Sort. The other comments, about Sort 0 staying out of the index and the Sort 3 / Id 12 example, are still accurate. There are several near-identical methods with mixed indentation, and I have to be careful not to miss one. Removal or clear paths that touch sortToId probably deserve a look. If one removes by Sort without checking that the mapped Id matches, it could now drop a mapping owned by a different entry than the one being removed.

Edge cases. With a threshold of > 1, Sort 1 is still never indexed, so a duplicate of 1 is irrelevant there. Two entries with the same Id still hit the existing Id check first, so the Sort logic never runs for the second. A shared Sort across different add methods with different thresholds follows the same rule: whichever accepted entry arrived first keeps it.

Tests should add two entries with distinct Ids and the same positive Sort through each add method. They should check that no exception is thrown, that both are in entries, and that sortToId maps the Sort to the first Id. Another case should use a Sort at or below the threshold, 0 for most methods and 1 for ApplyFilter and DequeueItem, to confirm it stays unindexed. A mixed case should go through two different methods with the same Sort and confirm that first-wins holds across them.